When an exception message or log line contains a connection string, the masked password comes out mangled. The text after the masked password gets an extra "initial catalog" fragment, or shows one that was never there, so the logged connection details are wrong and confusing. The password should be masked as "password=****" and everything that follows it should stay exactly as it was.

In all three places, in the two exception-message handlers and in the log-message path, the code finds `fromIndex` at the password key and `toIndex` at the end of the password value. When `toIndex` is negative it cuts the string and appends "password=****", which is fine. Otherwise it replaces the substring between the two indexes with "password=****;initial catalog". The replaced span runs only up to `toIndex`, and the text after it is kept. The hardcoded suffix is therefore added on top of whatever already follows. That probably doubles "initial catalog", or inserts it where a different key or a plain semicolon comes next. I still need to check how `toIndex` is found to be sure which of these happens.

The fix is to replace the span with just "password=****" and let the remaining text supply its own separator and next key. Changing how `toIndex` is computed to fit the suffix would be the other route, but it would still assume the key order. I'll make the same change in all three places. Tests should cover a password followed by "initial catalog", a password followed by another key, and a password at the end of the string. In each case the output should be the input with only the password value replaced by asterisks.